UserInfoModel cannot be constructed without a running WPF application. Its field initializer looks up the "MainWindowMenu_Login" resource through Application.Current, and BackgroundImage is typed as ImageSource. This blocks creating the model in tests and in non-UI code. The model should be free of WPF, with user-visible behavior unchanged.

At present the _userName field initializer calls Application.Current.FindResource("MainWindowMenu_Login"). Any instantiation of UserInfoModel outside a live WPF Application with that resource loaded fails or yields null. The BackgroundImage property is typed as ImageSource, which pulls in System.Windows.Media. Together these tie a plain BindableBase model to the UI layer. Keeping these two imports would force a WPF reference on anyone who uses the model.

I'll start _userName as string.Empty. Startup code then needs to set UserName from the "MainWindowMenu_Login" resource, so the pre-sign-in label still appears. I still need to check where the model is created, so that nothing briefly shows an empty name. For BackgroundImage I'll use object rather than a custom abstraction. An Image.Source binding probably still works with an object value, but code that reads the property as ImageSource will need a cast. I'll look for those readers. A test should construct UserInfoModel with no Application, check that UserName is empty, and confirm that PropertyChanged fires when BackgroundImage is set.